The work order grid's auto filter row has no test of what a user actually does in it. Typing into a filter cell should re-query and show only the matching work orders, and text that does not fit the column's type should be refused instead of filtering. I want a test that covers both behaviours, so that neither one can break without being noticed.

The existing test in this class drives filtering through the view's ActiveFilter, adding a ColumnFilterInfo on "title" and checking that the grid's DataSource table comes back empty. That covers the query path, but nothing goes through the auto filter row the way a user does. To get there I take the DataGridView hosted inside form.Grid's Controls, make the first row's cell for a column current, call BeginEdit(true), set the editing control's text, call EndEdit, and pump messages with Application.DoEvents. Without the DoEvents call, any deferred re-query probably would not have run before I assert. The new System.Windows.Forms using brings in DataGridView. Application, though, clashes with the BrariVan.Application namespace, so that call needs the full name.

The test should pin down two things. First, typing "x" into "priority", which is probably numeric, has to leave every row in place, so the row count must equal Count("") and not drop to zero. Second, typing "Clo" into "status" should give as many rows as Count(" WHERE status = 'Closed'"), and every row's status must be "Closed". That means partial text matches by prefix. The test reuses the existing Count helper and Start.Window, with no changes to production code.